Some names in the loading and networking code are unclear or misspelled. The private loading coroutine has an opaque name, the version and network check method says "Internal" where it means "Internet", and an animation parameter reads "forword". Rename them so the code reads correctly, with no change in behavior.

The private static coroutine `LoadD` disables the event system and `UControls.canCtrl`, runs the queued load events, and plays the loading UI out. It calls itself again when `m_List` still has entries, both before and after `Resources.UnloadUnusedAssets`. The name tells a reader nothing. I'll rename it `Internal_Load`, which matches the `Internal_` prefix already used for coroutines such as `Internal_PlayAnimation` and `Internal_BeginLoadOnClickEvent`. That means updating the call from the public entry point and both recursive calls, so that none of the three refers to the old name.

Alongside it, `NetworkDataManager.CheckVersionAndInternal` becomes `CheckVersionAndInternet`, and every caller has to follow. Two callers need it: the init coroutine and the begin-load click handler. I'll also fix `forword` to `forward` in `PlayAnimation`. These are plain renames and behavior stays identical. There is no real test beyond a clean compile, plus a search for any leftover references, including reflection or string-based coroutine starts that might still use the old names.